Several weapon and projectile scripts name their local variables with throwaway names such as tmp, temp, item2, bhc2 and val. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour, so the pooling and firing code is easier to read and maintain.

In EbolaGun.Fire the object allocated from WeaponManager.Instance.projectilePools at index (int)WeaponType.eBola is held in a local called tmp. The code then sets its position to spawnPoint.position, gives its eBola component the spawn point, and calls Launch. The name says nothing about what the object is. The matching DiscThrower code and the bullet-hit code in BulletManager have the same kind of names. I'll call the pooled object item here and in DiscThrower. That is enough to say what it is, and keeping the same word in every weapon means the spawn pattern reads the same in each script.

The rename changes only names. The null check, the order of the property sets and the Launch call stay exactly as they are. It is local to Fire, so no other code refers to it. The other scripts get the same treatment with names such as scale, position, hitItem and loaded. No new behaviour needs a test. The thing to confirm is that everything still compiles and the weapons fire as before.